Searching inside a single collection on the Knowledge page actually searches every collection: the page sends "c:{id}" as the scope, but the search only recognises the "col:" form and treats anything else as "all". Search queries are also embedded as if they were documents, which weakens matching. Collection-scoped search needs to stay within the chosen collection, and queries need to be embedded as queries.

CollectionOf only accepts scopes starting with "col:" and parses from index 4. The Knowledge page builds "c:{id}", so the check fails, the result is null, and VectorSearch and KeywordSearch get no collection filter. I am making "c:" the one accepted form, parsing from index 2, and adding CollectionScope(id) so callers build the string from the same place that parses it. The page is moving to it. Remote access probably writes scopes too, and it still needs a look to confirm it uses "c:" or the helper. I am not accepting both prefixes, because a single form is easier to keep in step. Malformed input such as "c:abc" still gives null, which means all.

SearchAsync embeds the user's text with document: true. For an embedding model that handles queries and documents differently, that is the wrong side, so it should be query: true. The warm-up call should use query mode as well, so it matches the real search path. A test should check that CollectionOf(CollectionScope(42)) returns 42, and that "col:42", "all" and "c:x" all return null.